When the server sends its reconnect request (RECONNECT_SERVER) while a player is in the city, the client does nothing with it. The request should make the playing client connect and log in again, so the session recovers without the player restarting the game.

Right now LoginProxy registers socket listeners only for CLIENT_RANDOM_KEY and LOGIN_DATA in its init and removes them in DoDestroy. A RECONNECT_SERVER response therefore arrives with no handler and is dropped. The proxy is the wrong place to run a reconnect, though. Tearing the connection down and logging in again belongs to whichever game status is active. The playing status probably already drives its own reconnect and relogin flow. So I'll only add a listener that posts EventId.OnServerReconnect and let the status that cares respond to it. I'm not handling the payload here.

The listener has to be removed in DoDestroy too, or a re-created proxy would post the event twice. I still need to check that the Playing status subscribes to OnServerReconnect, sets AppEnv.Reconnecting, reconnects, logs in again and finally posts ReloginSuccess. A test should enter Playing and fake-dispatch the response. It should then see Reconnecting go true, wait for ReloginSuccess, and end with Reconnecting false and LoginSuccessful true.